The inventory tests carry a "J7" label in the file's header comment and in a test method's name. The label looks like an internal milestone or planning code that readers can't interpret. Test names and comments should describe the behaviour they check and not depend on such outside codes.

The header comment in InventoryTests opens by calling this "the inventory (J7)". The test method J7_MenuShowsItemsEatDrinkDropCloseAndKeptOnLoad carries the same prefix. The rest of the name already says what is checked: the in-game menu shows items, offers eat, drink, drop and close, and keeps state on load. So the prefix adds nothing a reader can use. It probably points to a tracking scheme that lives outside the code and will go stale. I am dropping "J7" from both places and leaving the descriptive wording and the test body exactly as they are.

Renaming a test method changes how it appears in test runner output and in any filter by name. If CI configs or scripts select tests by the old name, those still need a look. Other test files may use the same kind of prefix and are probably being cleaned up alongside this one. No new test is needed. The existing test should pass unchanged under its new name.